The command-line Builder has three faults. Under Mono without MONO_IOMAP, a relative report path in a config file is not found, because the config folder is joined to it with backslashes. An unknown save target such as 'moon' is only logged, so the run still claims "All tasks completed." although nothing was saved. And when --config-path is not the first argument, the option given first, such as --param-value, is silently dropped. Relative paths should resolve on any platform, an unknown save target should fail the run as an error, and every option should apply whatever its position.

Relative report entries are made absolute by joining `Path.GetDirectoryName(Builder.LoadedConfig)` and the entry with a literal backslash pair. On Windows that works. On Mono with '/' paths the backslashes become part of a file name, so the lookup fails. The tests have hidden this because the helper always sets `MONO_IOMAP=all`. Using `Path.Combine` picks the platform's separator. To prove the fix, the test helper needs a way to run the Builder without the mapping. I'll add an overload `Run(bool ioMap, params string[] args)` and have the existing `Run(params string[])` forward with `true`, so other tests keep their behaviour. The helper should remove any inherited `MONO_IOMAP` first, so a value set in the environment that runs the tests can't mask the bug. `RunSavesPreparedReportsAndLog` loads a.frx and b.frx from the config folder, so it should run with `ioMap` false.

In the save command, the `default` branch only logs the unknown target and breaks. The run then ends with "All tasks completed." even though nothing was written. Throwing a `BuilderException` with the same message fails the run. That test gets a new name and now expects "[ERROR] BuilderException: Unknown save target 'moon'" and no completion line. I'm not changing the unknown-export and unknown-data-source messages, which are still only logged. The stale comment above the switch needs rewriting.

The option loop handles a config-path option by loading the config, blanking that argument and setting `i = 0` before `continue`. The loop's increment then moves to index 1, so args[0] is never re-applied to the new config. The existing comment even describes skipping it as intended, but that drops whatever the user put first. Setting `i = -1` makes the replay start at args[0]. The blanked entry keeps the config from loading a second time, so there's no loop.

The config-path test already puts --config-path first. I'll add a second run that puts `--param-value=2025` before `--config-path` and check that out/a.fpx contains "Sales for 2025". That fails today because the first argument is skipped.